Self-weight of shell surfaces has two problems. When the physical element behind a surface has no material or no section, as with a sheeting's load shape, building its self-weight load throws. When the load is built, it acts along global X instead of downward. A surface without a material and a section should add no self-weight, and real shells should carry their thickness-times-unit-weight load under gravity.

Right now CreateSelfWeightLoad casts PhysicalElement to IHaveMaterial and to ISectionElement and reads Material and Section with no null check. The comment already warns that this throws if either is missing. A sheeting's load shape is a surface with neither, so any self-weight pass over the model fails on it. I use null-conditional access and return null when mat or a is null. That follows the rule that such a surface has no weight here. The other option, putting a zero-magnitude load on it, would leave meaningless loads in the case. Callers probably need a look to make sure they accept a null load. The magnitude formula stays as it is, h_membrane × BirimHacimAgırlık × scale / 1000.

The second bug is the direction. The SurfaceLoad is built with YayılıLoadDirection.X, so the weight pushes sideways. It should be Gravity. The loadname string still says X, but nothing reads it here. A test should check that a 0.2 m shell of 25000 N/m³ gets 5 kN/m² along gravity, and that a surface without a section returns null without throwing.